When the report window opens, the left navigation pane does not get the width we intend, and its upper and lower parts are not divided sensibly. The pane also stretches when the window is resized. The left side should open at a steady, usable width and keep that width, so the report area gets the extra space.

Right now the outer SplitContainer gets SplitterDistance = 220 in its object initializer. At that moment the control is not yet added to the form and still has its small default size. The form's ClientSize of 1000×700 is applied later. So the 220 is probably clamped or lost once the container is laid out. Because FixedPanel is left at its default, both panels also scale with the form, and the left pane widens as the window grows. The inner `left` splitter never gets a distance at all, so it stays at its default.

I'll set FixedPanel = FixedPanel.Panel1 in the initializer. I'll set the distances (240 for the outer split, 380 for `left`) only after ClientSize is set and the split is added to Controls, when the real sizes are known. That is better than guessing a value that happens to survive the early layout. A test should open the form and check that split.SplitterDistance is 240 and left.SplitterDistance is 380. It should then resize the form and confirm the left panel width has not changed.